In the two-player tournament result screen, two things go wrong once a tournament ends. First, a tie at 11 or more (say 12 to 12) ends the tournament with nobody credited, even though a one-point lead at 11 or more keeps play going. A tie at that level should also keep the tournament going. Second, the win/loss record is credited to the wrong seat. When seat 1 wins, seat 2 is given a win and an extra match played. When seat 2 wins, it is given a loss. The winner should get a win and the loser a loss, each with exactly one more match played.

In Calcolatotale2P the decision to play on is a single condition. Play continues if both num3 and num4 are under finepartita, or if both are at least 11 and differ by exactly 1. A 12–12 tally fails both tests, so it falls into the else branch. There, equal totals award nothing. The game is effectively over without a winner, which can't be what a "must win by two" rule intends. Relaxing the difference test to at most 1 makes 11–11 and 12–12 continue, while 13–11 still ends. I prefer this over adding a separate tie check. It is one comparison and matches the existing comment's intent. With finepartita of 11 or more, a tie can no longer reach the else branch: either both totals are under finepartita or both are at least 11. A tie can still end the tournament when finepartita is below 11, for example 7–7 with a target of 5. The tie handling in the else branch stays, and its comment should say that case is the only way to reach it.

The bookkeeping in the else branch is simply wrong. In the seat-1-wins branch, p2 gets numeropartite++ and vinte++, but it should get perse++. In the seat-2-wins branch, p2 gets perse++ where it should get vinte++. The extra numeropartite++ for p2 would double-count if matches played are already counted for both sides. The expected outcome is one more match for each side, so I drop it. I still need to confirm where numeropartite is incremented for each seat. The coin split, the countmatch reset and the leaderboard submissions stay as they are. The leaderboards still read gm.myplayer's totals, so they pick up the corrected counts.

A test should start a two-player game and force a 12–12 tally, then check that the continue button b1 is shown and that no matches have been counted. It should then finish 20–12 and check that seat 1 has (1 win, 0 losses, 1 played) and the other seat has (0, 1, 1). A second tournament ending 12–20 should leave both sides at (1, 1, 2).